The turn clock code reads the turn limit through a lowercase field, `Pool.Defs.Settings.maxTurnTime`. It needs to use `MaxTurnTime` so that it matches how the other settings are named, such as `SafetySyncTimeout` and `CustomChatMaxLength`. The turn model and the timing command must still compile and behave the same way: the ratio, the time left, and the fail-safe that ends the turn all stay unchanged.

In the turn model, `IncreaseTime` divides `TurnTime` by the settings limit to get `TurnTimeRatio`. It then fills `updateTimeEvent.time` with the limit minus `TurnTime`, and that value may go below zero. Two update paths then call `EndTurn` once `TurnTime >= maxTurnTime`. One is gated on `Pool.Model.Match.IsOwnerTurn()` and the other is not. `TimeUpdateCmd` also divides by the same member. The settings member is probably being renamed to `MaxTurnTime` to match the PascalCase members next to it, so every reader has to switch to the new name or the build breaks. I'm only changing the identifier. The `>=` comparisons, the fail-safe conditions and the arithmetic stay exactly as they are. I won't add an alias or keep the old field, because a single spelling is the whole point.

Other files are being moved to fully qualified `Pool.` access at the same time, and those go in alongside this. I still need to search the project for any remaining `maxTurnTime` readers, including serialized data or config files that might bind by field name. If a serializer maps the name, renaming it could silently reset the value to its default. A test should pin that the ratio equals `TurnTime` divided by the limit and that the turn ends exactly when `TurnTime` reaches the limit.